The session and save tests overlap. The title-screen login test replays a saved-player round trip that the save tests already make, so the suite runs the title flow twice. I want that duplicate gone without losing its one unique check: the HUD level label after reloading.

TitleLogsInAndEntersWithTheSavedPlayer enters the game, sets area1, grants 150 exp and restarts. It then drives the title by hand: it asserts loadingTxt is empty, clicks enter_btn, checks the loading slogan, and waits in chapter_1 for the level and area. The round trip through the title is already made by the save test that restores level, hp, food, water, exp, save point and area2 after RestartAndEnter. The only thing this test adds there is the HUD's lvlTxt reading "2". So I will move that one assertion into the save test as Ui.lvlTxt.text and delete the session test. I will not keep a slimmer copy of it.

The title-specific checks go with it: the empty loadingTxt after login and the slogan after pressing enter. I still need to look at whether anything else pins those down. The host test does click enter_btn from the title, but it does not read loadingTxt. ActivationCodeIsRefused stays as it is. The restored lvlTxt should read "2" for a player brought back at level 2.